Several test classes each carry their own copy of the lookup for mandatory client 1000 from tests/data and of the lookup that finds an account by number. I want this in one shared place the tests can all use, so the copies cannot drift apart and new tests don't paste it again.

Today at least three test classes declare a Client property that asks the facade for the IMandatoryClient with Number "1000". Next to it sits an Account(number) method that flattens every account type's available accounts and takes the single match. Only the visibility differs: protected in one class, private in the others. Every test class already holds the shared database fixture as _db, which exposes Get<T>() over the kernel plugins. So the natural home for these lookups is that fixture, not a base class, which the tests do not share.

I'll put Client and Account on the fixture, resolving the facade through Get<IPluginModelFacade>(). That needs System.Linq in the fixture file. Callers then switch to _db.Client and _db.Account. Bank reduces to a cast of _db.Account("1200"), and Type(number) stays local because only one class uses it. Method-group uses like Select(Account) have to become Select(_db.Account). The lookup still uses Single, so a missing or duplicated client or account still fails loudly. The existing tests are the check that behaviour is unchanged.